The VARIPACK and VARIPACK2 LeLoc mapping libraries are declared in several files under the same class names, so the project does not build. Each library should compile as one class, keep its mapping methods across files, and carry exactly one identity, so it registers cleanly.

Right now this file declares BEST_VARIPACK2LeLocMappingLibrary as a complete, non-partial class and gives it its own MappingLibraryIdentity, with CodeGenTime.Design and the tag "BEST". Another file declares the same class in the same namespace with the same hash but CodeGenTime.PostBuild. The compiler rejects a type defined twice. The SOLDETIX_BEST and VARIPACK libraries have the same problem.

I could merge the files into one, but the summary comments present these as separate places for hand edits. Renaming the classes would change how each library is registered. Making every declaration partial keeps the files as they are. The catch is that attributes from all parts of a partial class merge. Repeated identities would probably conflict, and their CodeGenTime values already disagree. So I comment the attribute out here and leave it only on the half that has the constructor.

I still need to confirm that the constructor half exists, is partial, and has the right identity. A reflection test should check that each type carries exactly one MappingLibraryIdentity with its hash and tags, and still exposes the mapping methods from every part.